When the dialog for adding fields to a 3D map report opens, its first row load happens before it knows which maps the report already contains. So those first rows cannot show what is already present, and the rows are then loaded a second time. The dialog should know the report's existing maps before any row loading, so each load is correct and the extra reload is not needed.

Right now the constructor stores farm1 and map3DReport and then sets the date mode. One property setter goes through the setter and loads today's rows right away. Only after that, and after the Selected*DateEnable flags are cleared, does it walk Map3DReport_Manager.GetMap3DReportFields(map3DReport) to fill map3DIDsOnReport without duplicates. The rows built by that first load therefore see an empty list. That is why the constructor ends with a second LoadSwatMap3DObslistWithSelection(StartDate, EndDate): the load runs twice, and the first result is wrong for as long as it stands.

The fix is an ordering change. I move the loop that fills map3DIDsOnReport to just after the two field assignments, before any setter can trigger a load, and I drop the trailing reload. I prefer this to keeping the reload or adding a guard flag, because the list depends only on map3DReport, which is already set at that point. The dedupe check stays as it is. One thing still needs a look: whether any other initialisation on the load path depends on fields that are set later in the constructor. A test should open the dialog on a report that already has maps, including a repeated Map3DID. It should confirm the rows from the first load mark those maps as present, and that the load runs only once.